Two methods in the BookPlayer render-order code use one-letter names: the parameter of UpdatePosition and the loop variable over node.children in the hierarchy update. They are hard to read at a glance. Give them descriptive names without changing behaviour.

UpdatePosition takes an IRenderOrder called c. It reads VirtualRenderOrder, compares it with SortingOrder, and when they differ it writes the new value back and sets updateRequired. The hierarchy walk iterates node.children with a variable named n and recurses into UpdateHierarchy. Both work, but a reader has to scan the body to learn what c and n stand for. I'll rename them to component and child. Those names match the interface's role and the collection being looped over.

This is purely local. The parameter name of a public method is part of its signature only for named-argument calls. If any caller writes UpdatePosition(c: ...), that still needs a look, though it's probably unlikely. Nothing else changes: same comparisons, same flag, same recursion. No new test is needed beyond confirming it still compiles and that existing behaviour around updateRequired holds.